In the task editor, the planned-work hours the user types are never checked or stored when the field loses focus. Non-numeric or negative input is accepted silently. Listeners never hear that the estimate changed. Leaving the field should save a valid value of zero or more and notify them. Invalid text should bring a warning and restore the last good value.

The task panel holds m_planWork and a model that exposes getPlanHours and setPlanHours. Today nothing handles leaving that field, so typed text never reaches the model. A focus-lost handler is the natural place for this, because the field is free text and it matches the work_focusLost handler in the work record dialog. I parse with java.lang.Double.parseDouble and start from -1. A parse exception then falls through to the same "less than zero" branch as a real negative number. In that case I show TASK_NUMBER_VALUE_WARNING_MSG and put the model's value back into the field.

I only write to the model when the number actually differs, so tabbing through the field does not fire spurious notifications. On a change, m_customAction, when it is set, gets propertyChanged with the StTaskEstimatedHours property taken from the task's type. I still need to check that the handler is wired to the field's focus-lost event. Tests should cover: text that is not a number, a negative value, exactly 0 (accepted), an unchanged value (no callback), and a new value (model updated, callback once).